The FitPro connection interface is not typed as a Pelrenia device connection. Because of that, `EquipmentConsole` and the BLE console adapter have to cast or `as`-convert the connection before handing it to the Pelrenia base classes. I want the type system to guarantee that compatibility, so these call sites take the connection directly and a mismatch fails at compile time instead of at runtime.

Today `EquipmentConsole` passes `(IDeviceConnection) console.Connection` to its base constructor, and `FitProBleConsoleCommunicationAdapter` passes `connection as IDeviceConnection`. The first cast throws at runtime if the object isn't a device connection. The `as` is quieter: it hands a null to the base class, which probably surfaces later as a confusing failure. The root cause is that `FenreVioProConnection` extends only `IDisposable`, so the compiler can't see the relationship.

I'll make `FenreVioProConnection` inherit `Pelrenia.Core.Connection.IDeviceConnection`. Then both call sites pass the connection as-is, and the now-unused `Pelrenia.Core.Connection` using goes away in each file. I'm not adding a wrapper or adapter, because every existing implementation is presumably already used as a device connection. The consequence is that every class implementing `FenreVioProConnection` must now actually satisfy `IDeviceConnection`. I still need to check each implementer and any test fakes or mocks. I also need to confirm that `console.Connection` on `FitProConsole` is statically typed so the base constructor accepts it without the cast. A compile-level check is the main test, plus constructing both types with a fake connection.